Asking for a measurement point's observation data fails when the viewer returns an origin but an empty image id, though such an observation should come back with its origin and no direction. A null answer to the supported-address-databases query, or an empty or null table array, should give an empty result instead of an error or exception.

Today the observation builder calls `_direction.updatePointObservation(_origin)` whenever `_origin` is set. With an empty image id, `_direction` is probably never built, so this throws a NullReferenceException. A null-conditional call keeps the origin and leaves `direction` null, which matches "no image, no viewing direction". In `xml2Array` and the table-array converter, the null check compares `arg.Name` directly. That probably misses a `<null/>` that arrives wrapped as an answer, so I switch to `TypeNameCheck(TN.NULL, arg)`. The table-array guard reads `arg.FirstChild.Name` before `arg.Name`, so a bare `<array></array>` throws. Checking the list name first avoids that. The fallback to `arg.ChildNodes` should then apply only when `arg` is the list itself. Separately, the bitmap must keep its MemoryStream open, because it reads from the stream while in use.

The tests should pin down four things. The observation keeps origin (1, 2, 3) with a null `direction`. `GetSupportedAddressDatabases` returns empty on `<null/>`. The table-array converter gives `[]` for both an empty array and null.